In the multi-leg market watch, choosing a row and then picking market info from the watch's menu does not open the quote window for that scrip. The menu items are not connected to anything. The parts of the form that the chosen row's items read (the grid, the remembered row, the main window) are empty. Showing a scrip's details is a stub that does nothing. Traders expect market info to open the market-by-price window for the chosen row's token, exchange and market. The row should keep following the broadcast while that window is open.

Right now, `midMultiLegMW`, `mobjCurrentlySelected` and `objSourceMDI` are bare `Object` fields that nothing assigns, so they stay Nothing. `mPnlShowQuote_Click` calls `mobjCurrentlySelected.GetRowInfo(mintMWROWId)` late-bound on Nothing. `ctlMarketWatch_RowMoved` only sets `ctlMarketWatch.CurRow`, so `mintMWROWId` and `mintCurrentlySelectedLegRowId` never learn which row was chosen. `ShowScripDetails` takes an optional object and has an empty body, so even a working click would show nothing.

I could assign the fields once, when the form loads. Instead I'll turn them into read-only properties: `midMultiLegMW` and `mobjCurrentlySelected` return `ctlMarketWatch`, and `objSourceMDI` returns `gfrmMDIMain`, typed as `frmMDI` so the chart code gets a real window. They can't fall out of step with the designer's grid, and there's no load path that could forget to set them. Being read-only, any leftover assignment to them becomes a compile error. I'll fix those if they turn up, and also check that nothing depends on them being Nothing. `mobjMarketWatchHelper` gets the same treatment over `mMarketWatchHelper`. `RowMoved` will record the row in both row ids.

`ShowScripDetails` will take the row's key as a string, token^exchange^market. It splits that with `GetExchangeIdFromSelectedLegKey`, `GetMarketIdFromSelectedLegKey` and `GetTokenFromSelectedLegKey`, then calls `gfrmMDI.ShowMarketByPrice`. I still need to confirm those helpers split on the same delimiter the watch joins keys with. `GetRowInfo` has to exist on the grid and return Nothing for a negative row or one past the end, so the click guard quietly does nothing on an empty or stale row. The market info and price menu items need `Handles` clauses. The chart opener has to take the key as it comes, without the delimiter swap.

The test builds a futures watch with NIFTY 35001 on NSE derivatives. It trades 101.00 and checks that the row shows 10100. It then clicks the row, performs market info, and asserts that the market-by-price window opens with `TokenString` "35001^2^2". A second trade at 105.25 must still reach the row as 10525, which shows that opening the quote leaves the broadcast subscription in place.